When a REST call from the Studio web proxy returns a failed service result, the log does not say where the failure came from. Someone reading it cannot tell a failure the server reported in its own response from a failure with another origin. We want every service-result log entry from these REST client methods to state that the result came from the service. This matters when diagnosing Studio problems, because the two kinds of failure need different follow-up. The rest should stay as it is: outcome logged first, response parameters logged only on success.

Each REST client method here works the same way. It builds a request and runs it through client.ExecuteRequest. It then turns restResponse.serviceResult into returnServiceResult with CreateServiceResult and converts any out parameters (authList, htmlZipContent, jobId, chartList, documentations and others) when the call succeeded. After that it calls LogServiceResult(returnServiceResult) and, only if returnServiceResult.Success, logs the response parameters. Arrays are logged by length, and strings like jobId and markupText are logged in full. The only thing LogServiceResult gets is the result itself, so it has no way to record where a failure came from.

The fix is to make that origin explicit at every call site. In all of these methods the result is built from the server's own response object. So the right category is the service one, FailedServiceResultType.Service, passed as a second argument to LogServiceResult. I will give every method the same value, because none of them builds its result from anything other than restResponse.serviceResult.

I could give the new parameter a default value and leave the call sites as they are, and the one-argument calls suggest that. I don't want to. With a default, a future caller that logs a failure of some other origin would silently be labelled as a service failure. A required argument makes the compiler find every call, so each one gets a deliberate decision. That makes the edit wide but mechanical, and it is the same for every method in this file. The comments about logging order and full versus length-only logging stay accurate, because the order of the calls does not change.

Edge cases: on success the category probably has no effect, and the response-parameter logging still depends on returnServiceResult.Success exactly as before. Methods with no out parameters still log an empty response block on success only. The methods that convert parameters only under a success check, such as the job-result method whose zipContent stays unset when the job is not finished, are unaffected; only the logging call changes. The exception path of these methods still needs a look. If a catch block builds or logs a result from a transport error, that call may need a different category rather than Service.

Other work: LogServiceResult, wherever it is declared, needs the new parameter, and the FailedServiceResultType enum has to exist with a Service member. Sibling REST client files and the database client probably call LogServiceResult too and must be updated to match, or the build breaks. The same round of work also touches enum conversion helpers elsewhere. For example, ToCore_AnnotationTargetType maps Package instead of Unspecified, ToCore_VaultType uses the qualified Interface.VaultType, and DocumentableItemType uses ObjAttrDef, ObjType and RelType on the domain side. I will keep those consistent so the proxy compiles against the current domain types.

A test should check three things. A failed serviceResult from a mocked ExecuteRequest produces a log entry marked as a service failure, and no response parameters are logged. A successful result still logs the response block with the same formatting, for example "<Array, Length=n>" for arrays and "[jobId]" for the job id. And a null array in a successful response still logs "<Array, null>".